On a DotNetNuke install with several portals, the OAuth SSO module reads and writes its app settings, and creates users, as if every request came from the default portal. A second website therefore shares or overwrites the first site's configuration, and its sign-ins land in the wrong portal. Each portal should keep its own apps and users.

The module's settings helpers and the token-handling model build a fresh `new PortalSettings()` and use its `PortalId`. A freshly made object is not the portal DNN resolved for the request, so settings and users probably all end up under portal 0 no matter which site was hit. The fix is to take `PortalSettings.Current`, which DNN fills per request from `HttpContext.Items["PortalSettings"]`. Passing a portal id down through every call would also work, but it touches many signatures, and the current-request lookup is what DNN code expects.

For the tests, the fake host has to put a portal into the context items the way DNN does. I'll give the test host a settable `Portal` property and store it under "PortalSettings" in both `Request` and the controller-invoking path before setting `HttpContext.Current`. When it is null, behaviour should fall back to the site's single portal. I still need to check that `PortalSettings.Current` really does that. A test should set portal 1, configure an app and sign in. It should then assert that the user exists in portal 1 and not in the default portal. Finally it should clear `Portal` and check that the default portal's Settings still shows the Apps view.